Several handlers in the medical-records forms carry clutter that makes them harder to read. One example is DataTable locals named Req that are created and never used. Another is an int Nomlongeur that is computed and never read. There is a redundant ToString() on Clipboard.GetText(), which already returns a string. There is also a misleading name, praticien_total, for what is really the practitioner's id read from parametre.xml. The wanted outcome is code that does exactly what it does today, with dead locals gone, redundant calls dropped and names that say what the value holds. Maintainers should not have to puzzle over variables that mean nothing.

Three handlers in this file declare a local DataTable Req next to DataSet ds1, and none of them uses it. Each does its work through ds1, which comes from Data.OrdreSqlDataSet, and through ds1.Tables[0].Select(). Req is constructed and then dropped. The model-loading handler declares Nomlongeur, sets it to the length of Choixfile.InitialDirectory after LoadFile, and never reads it. The model name comes from Path.GetFileNameWithoutExtension on the chosen file, so the length is dead code. Probably some earlier substring approach left it behind. In the exam-result handler, Clipboard.GetText() returns a string, so the trailing ToString() adds nothing.

The practitioner handler reads parametre.xml and stores the MEDECIN element's valeur attribute in a long called praticien_total. That value is then assigned to p.Id_pra and used by Data.RechercheId to look up the practitioner, so it is an id, not a total. I will rename it id_praticien and leave the parsing alone. The last MEDECIN element still wins. If there is none, id 0 is looked up. If valeur is missing, long.Parse still throws into the existing catch. I am not touching these behaviours, only the name.

I am deleting the dead locals rather than putting them to use, because nothing in these handlers needs them. Giving Req or Nomlongeur a purpose would change behaviour in what is meant to be a tidy-up. Removing a `new DataTable()` has no side effects that matter here. Reading InitialDirectory.Length has no side effect either. So the order of the remaining calls stays the same: ShowDialog, then LoadFile, then the model name. A cancelled dialog still reaches LoadFile with an empty FileName and is handled by the catch as before. The same kind of cleanup is going on in the other forms at the same time: an unused DataTable, a doubled ToString, extra parentheses, renamed locals, and a click handler renamed to match its button. I am keeping this file's edits to the same narrow scope.

There is little for a test to pin down beyond "nothing changes". The prescription and exam text built into the clipboard and pasted into zone should be byte-for-byte the same. model_sortie should still be the bare file name. The practitioner header should still show the practitioner whose id is the last MEDECIN valeur. A quick manual check of each handler is probably enough.